Every test class in the suite — the menus test, the end-game test, the Blitz test and others — carries its own private copies of the same reflection helpers. Each has its own way to reach a part of the player, parse an enum value of the run, save, read the gold amount, and mark tutorials done. The copies have drifted in naming and shape, and each new test copies them again. The tests should share one set of player-side helpers. Preparing a saved player should read as a few clear steps, and the menus test should behave exactly as before.

Today the menus test defines a START constant plus private player, value and save helpers. Inline, it marks tutorials done by calling setters on the setting one at a time and then its Save. It adds to the GAMECOUNT achievement through getMetaData with a parsed GlobalDefination.AchievementType. It changes and reads gold through getInventory with a parsed ItemID. The end-game and Blitz tests carry their own copies of the same pieces, named differently: item and amount in one, gold in another. The Blitz test also has a board parser. That duplication is the cause. Nothing is wrong with any single copy, but the copies cost effort to keep consistent.

I'm moving the shared helpers into one static class, Player, which each test imports with `using static Player;`. That keeps call sites short: player, value, save and gold stay bare names. I prefer this to a common base class. The tests are plain xUnit classes, and a static import adds no inheritance just to share functions. The class also takes higher-level steps: setFlags, addAchievement, addItem, and for the other tests saveGame and restartInto. With those, the setup in this test reads as intent rather than reflection plumbing. START moves there too, so the test's local constant goes.

In this file I replace the tutorial setters plus Save with setFlags. I replace the GAMECOUNT achievement with addAchievement and the gold grant with addItem. The reroll check reads goldBefore and compares with gold(run), renaming the local so it does not shadow the helper. The explicit getInventory Save and the later save(run) stay as they are. The ALIEN_EVOLVE_1 generated alien still goes through player and value directly, since no helper covers it. I have to make sure setFlags still calls the setting's Save after the setters, as the old inline code did; otherwise the flags would not survive the restart. addItem must add to the amount, not set it, so the end-game and Blitz callers keep passing a difference from the current amount.

The check stays the same: after the reroll, gold is exactly 500 lower. Slot0 shows locked, Supreme_01 is first, and there are four distinct boosts. Nothing in the assertions should change. If the test passes unchanged, the shared helpers reproduce the old setup faithfully.